When a teacher or non-teaching staff member who holds create, edit, delete or full-access permissions opens an absence in the non-teaching staff register, they get the services workflow meant for the administrative office. Only services users, or other users with those permissions, should get it. When the services workflow does open the full absence window, it should open in services mode, not limited by the opener's own permission profile.

Today the branch that runs the services workflow in TabRegistoNaoDocente is entered if UserHelper.TipoUtilizadorProgramaServicos is set or if confp has AcessoTotal, PCriar, PApagar or PEditar. So a professor or auxiliary user with any of those flags takes the services path, including the supervisor/manager flow gated by Escola_ComunFaltasFluxoGestorSuperv. I will keep the services check as is. The permission flags will only count when the user is neither TipoUtilizadorProgramaProfessor nor TipoUtilizadorProgramaAuxiliarNaoDocente. Those users then fall through to whatever path follows, probably their own limited one, and I still need to confirm that path suits them.

Inside the services branch, JFaltasCompleta.PopulateForm currently gets confp. I will pass Nothing, which presumably tells the form to run unrestricted as services. TabRegistoDocente_SoMarcacao does the same for JFaltasCompletaDocente, so both registers stay consistent. A test should check three cases: a professor with PEditar does not reach the services dialog, a non-teacher/non-auxiliary user with PEditar does reach it, and the services dialog opens without confp limits.